Three UI behaviours misbehave. If loading is switched off and then on again quickly, the loading overlay still disappears about half a second later, even though loading is active. After the game launches from the home page, the page keeps re-rendering several times a second and never stops. The dropdown also handles the keyboard poorly. Space or Enter on its button opens and then instantly closes the list, because the browser also clicks the button. Arrow keys do not reach the list because it never gets focus. If the items shrink while a row is highlighted, Enter can select nothing. All three should behave correctly, and tests should cover them.

In `LoadingComponent`, turning loading off sets `IsLoading` to false, waits 500 ms for the opacity transition, and then sets `Hide = true` without checking anything. If loading turns back on during that wait, the overlay is removed anyway. The fix is to set `Hide` from the service's current `IsLoading` state. In the overlay test I toggle on, off, and on again, wait 700 ms, which is past the 500 ms delay, and assert the markup is still present. Then I turn loading off and wait for the markup to go empty, as the test already does.

In `Home`, the launch task starts an inner `while (true)` loop that calls `StateHasChanged` every 100 ms, and nothing ever stops it. I'll give the loop a cancellation source linked to a component-level source. The launch task cancels it once it finishes, and `Dispose` cancels the parent, so a torn-down page stops too. In the launch test I compare `home.RenderCount` across a 300 ms gap after the launch assertions. If the two counts match, the loop has stopped.

The dropdown's button keydown handler treats ArrowDown, Enter and Space the same way: all three open the list. A real browser also sends a click to a focused button on Enter and Space, and that click calls `Toggle`, so the list closes again. I'll make Enter and Space do nothing in the keydown handler and let the click toggle the list. ArrowDown still opens it. Opening the list needs to move focus into it, otherwise the list's `onkeydown` never fires. For that I'll capture a reference to the list, set a flag when it opens, and call `FocusAsync` in `OnAfterRenderAsync`.

The last case is a highlight that ends up past the end of a shorter `Items` list. Clamping `_activeIndex` to `Items.Count - 1` in `OnParametersSet` handles it. A value of -1 stays -1, and an empty list gives -1 as well.

The dropdown test has to follow what a browser does. It sends a Space keydown and then a click, and checks that the list is visible. It reads the element id from the last `Blazor._internal.domWrapper.focus` interop call to confirm the list got focus. After Enter selects "b", it checks that focus has moved off the list. That probably depends on the existing selection code focusing the button, which I still need to confirm. Next, it opens the list with ArrowDown and moves down twice. It then re-renders with `["x", "y"]` and presses Enter, expecting "y" because the index was clamped. Finally, ArrowDown reopens the list and Escape closes it.